The cache class in the Caching namespace has two drawbacks. Its sorting column can only be read. Changing the column today means going through the overload that also takes a direction, even when the caller wants to keep the current direction. Lookups also have to be written as cache.Item(key) rather than cache(key). Both are wanted so callers can write simpler code and keep the current order.

SortingColumn is ReadOnly and returns _compareColumnValue.SortingColumn. Its doc comment says it is only valid once a column has been set. There is also an overload that takes a direction and falls back to Key. I want a setter on the parameterless form. I'll make it delegate to that overload as SortingColumn(SortDescending) = value instead of writing to the comparer directly. That way whatever the indexed setter already does (probably re-sorting and updating the comparer) happens on one path, and the current direction is kept. I'll extend the summary to say the direction is kept. Edge case: reading still needs a column to have been set, but setting does not depend on that.

The two Item properties, one taking a String and one taking an Object, become Default. VB allows this because every overload of the default property is marked Default and takes a parameter. The String overload keeps its setter. The Object overload stays ReadOnly and still returns Nothing for Nothing or DBNull. A test should check three things: cache(key) matches Item(key) for both key types, a DBNull key gives Nothing, and setting SortingColumn leaves SortDescending unchanged.